Two names in the fee-estimate code are hard to read and invite mistakes. The static list of returned Ernst questions is misspelled, and the save method `SaveFeeEstimate1` gives no clear sign that it is the second save endpoint. Both should read correctly and consistently everywhere they are used, with no change in behaviour.

In this file the fee-detail result is stored in `App.vendor`, and its `ErnstQuestions` go into `App.ReturnedErsntQuestions`, which has "Ernst" transposed. After the loading page stops, the estimate is saved through `OrderControl.SaveFeeEstimate1` with the vendor token. Per its comment, that method differs from `SaveFeeEstimate` by putting the token in the URL and sending to RealAPI. The trailing "1" reads like a typo or a duplicate rather than a second version, while the older method posts to `SaveFeeEstimateV1`. So I am renaming it to `SaveFeeEstimateV2` to match that scheme, and fixing the spelling to `ReturnedErnstQuestions`.

These are pure renames. The App field, the OrderControl method, and every caller have to change together, or the build breaks. The callers are the several fee-calculation pages, the save-on-edit handler, and the page that builds the Assumptions section. Behaviour stays identical, so the test that matters is that the project compiles.

I am leaving out the null `Details` dereference that the nearby comment warns about. It is unrelated to these renames.